Splitting an Informix routine signature such as "tag(char(4),integer)" into its name and type list cuts the type list off at the first closing parenthesis. Sized types like char(4) or decimal(6,3) get mangled. The whole type list should come back intact so that procedure and function lookups work.

Right now the signature splitter takes the name as everything before the first "(". It takes the type part from just after that "(" up to signature.IndexOf(")"). When a parameter type carries a size, the first ")" belongs to that type, not to the signature. So "p(int,char(10))" gives "int,char(10", and anything after the first sized type is lost. The fix is to end the type part at the last ")" instead, which matches the outer closing parenthesis of a well-formed signature.

I could write a depth-counting scan, but LastIndexOf is enough as long as the signature ends with the routine's own ")". A string with no "(" still sets the type part to null. A "(" with no ")" anywhere still fails in Substring, the same as before. The comment above the split also needs rewording to match.

The same first-")" split probably appears in the other Informix providers for functions and routine privileges, so they get the same change. Tests should check that "tag(char(4),integer)" gives "tag" and "char(4),integer" through both procedure-style splitters. They should also check that "rate(decimal(6,3))" gives "decimal(6,3)" through the function splitter, which covers a comma inside a size.